In the Carousel script, the constant that sets how far a drag must move before it counts as a swipe is misspelled as SWIPE_THURST_HOLD. It reads like "thrust hold", which hides its purpose and makes it hard to find by searching for "threshold". The name should spell out plainly that this is the swipe threshold. The 30-pixel value and the swipe behaviour must stay exactly as they are.

The Carousel class has a private const int set to 30 that acts as the swipe threshold. The comment in the drag handling already says that moves of more than 30 px count as a swipe, and canSwipe stops one drag from firing twice. The constant is used in four places. One is the check that consumes a swipe when the absolute dragAmount is greater than it and canSwipe is true. One is the mouse-button-up check that resets lerpTimer when the absolute drag is less than it. The other two are the positive-drag and negative-drag branches that later decide whether to page. The only problem is the name, so I'm renaming it to SWIPE_THRESHOLD and changing nothing else.

Since it's a private const, a rename inside this class should be all that's needed, and the compiler will catch any reference I miss. I'll keep every comparison exactly as it is. That includes the strict greater-than and less-than pair, which leaves a drag of exactly 30 px matching neither check, so behaviour stays the same. I'm not turning it into a serialized field or tying it to screen DPI, because that would be a behaviour change and not a naming fix. No test needs to change. A quick check that drags just above and below the threshold still page or snap back as before is enough.